Messages written to the log viewer through Write2LogViewer are kept in the service's in-memory buffer of the last hundred entries, but a connected OPC UA client does not get them as events. Operators watching the server object over OPC UA need each log message to arrive as an event carrying its time, text and severity. They should not have to poll or miss entries. The existing cap of one hundred retained messages must keep working. The S8 test should prove both behaviours end to end through a real client subscription.

Today the S8 test only calls Write2LogViewer 120 times and then checks that GetAllLogViewerMessages returns exactly 100 elements, the last being "S8 message 119". Its name talks about events, but nothing checks that an OPC UA event ever leaves the server. So the gap is the path from Write2LogViewer to an event notification on the "S7A-Server" object in the instance namespace. That path needs a look in the service and node manager code: the server object must be an event notifier, and each write must raise an event of a custom type with Time, Message and MessageType fields. In the test I select these by the type-namespace NodeId 1003, which has to match whatever type definition the server side registers.

I prefer a real client session over asserting on server internals. It covers the EventNotifier attribute, the select clauses and field mapping in one pass. I keep the filter to exactly those three fields so the indices are fixed: 0 is the time, 1 the message, 2 the type as a ushort cast of ELOG_ENTRY_TYPES.warning. That pins down the MessageType encoding, so the server side must publish the enum as UInt16 and not as a string or Int32.

For edge cases, 120 messages arrive quickly, so the monitored item gets QueueSize 1000 so events are not discarded. The callback appends under a lock, and the wait loop polls for up to ten seconds for message 119 via a snapshot. Single() on message 119 also catches duplicate delivery. After the session closes, the existing assertions on the hundred kept entries still run unchanged.